The About form still stores and reads the live-update priority under the old ZallaFen product name, while the rest of the application now uses the MondoAbaco name. The priority setting should live under the MondoAbaco name so it matches the current branding.

Today frmAbout writes the slider value with SaveSetting under the application name "ZallaFenLiveUpdate", section "Spesometro2017", key "Priorità". It only does this when the entered confirmation string matches. On load it reads the same triple with GetSetting. An empty result falls back to level 10 for both the slider and the label. The other forms are already moving their database helpers and connections from ZallaFen to MondoAbaco names, and this registry name is the leftover.

Only the first argument changes, to "MondoAbacoLiveUpdate". The section and key names stay the same. The save in the confirmation branch and the read in frmAbout_Load must use the identical string, or the form would never see what it saved. I should also check whether the live-update component elsewhere reads this priority, because it has to use the new name too. One consequence needs deciding. A priority saved earlier under the old name is not picked up, so the form shows the default 10 until the value is saved again. Copying the old value across may be worth considering. A test should save a value, reopen the form, and confirm the slider and label show that value under the new name.